After running any of the DMS export commands (ExportDms, ExportDmsCSVOnly, ExportDmsBRICS), document event handling stays switched off for the rest of the session. The plugin then stops reacting to document changes until it is reloaded. Separately, after SymbolicaUnLoad followed by a reload, the document events it detached are not hooked up again, even though the palette reappears. Exporting should leave event handling exactly as it was before the command ran. Reloading the UI should restore event handling, so the plugin behaves normally again without restarting the CAD session.

Right now each export command clears the messages and then sets DocEvents.EventsActive to False. The comment on ExportDms even says the flag is not switched back on. So once a user exports, every later document event is ignored. ExportDmsBRICS does the same before prompting for an XRef file and running its own logic. In the load path, when the palette already exists or has just been initialized, the code only activates tab 0 and makes the palette visible. Events detached by SymbolicaUnLoad therefore stay detached.

For the exports, I could simply set EventsActive back to True at the end. That would be wrong if events were already off for some other reason when the command started. So I capture the current value in a local before switching off and restore it afterwards. I restore it at the end of each sub, and in ExportDmsBRICS after the whole conditional block. I am not wrapping this in Try/Finally. If ExportUI.ExportDms throws, or ExportUI is still Nothing, the flag stays off, as it does today. That edge remains worth keeping in mind. I also update the ExportDms comment so it no longer claims the flag is left off. ExportDmsBRICS has several branches, probably including early returns on a cancelled prompt, and any Return there would skip the restore, so I need to check that sub for exits.

For reloading, I treat DocEvents.AcadDocColl being Nothing as the sign that SymbolicaUnLoad detached the handlers, and only then call SymbolicaInitialize.InitializeValues_AcadEvents. That keeps handlers from being attached twice on a normal load. It assumes the unload code sets AcadDocColl to Nothing, which I should confirm. Tests should check that EventsActive after each export equals its value before, for both True and False. They should also check that unload followed by load leaves exactly one set of handlers attached.